HUDShadowText builds a fresh copy of the text's material for its shadow on every update, so instances pile up each frame and memory leaks. The shadow should keep a single material copy, still show the shadow colour, and stay current if the source material is swapped.

Right now, each update assigns renderer.sharedMaterial to shadowRenderer.material. Then it reads shadowRenderer.material and writes to it to set the colour. In Unity, assigning to and reading from .material produces a per-renderer instance. So every frame the shadow gets a brand-new material copy, and the old one is leaked. The fix is to remember which source material was last copied and reassign only when renderer.sharedMaterial is a different object. After that, setting the colour just changes the copy the shadow already owns. I take the alpha from the cached source's colour and not from the shadow copy. Then the alpha follows the text's own material, not whatever the copy was last given.

An alternative would be a MaterialPropertyBlock. Caching keeps the current material-colour approach and is easier to reason about. If the text's sharedMaterial is swapped, the reference check still picks that up.

The test should grab the shadow's sharedMaterial, step a frame, and assert it is the same object. The existing black-colour assertion should keep passing.